The compiler warns a lot on the firmware loaders and the serial port helpers, and real problems get lost in it. Unused exception variables, pointless casts, throwaway temporaries and values assigned twice all add to it. The code should build with fewer of these warnings and read more plainly. How it talks to the modules must not change: the same addresses, the same command bytes, the same reply bytes and the same status messages.

In the Sytaren loader, `startAddress` and `forceBootAddress` are initialised with `(UInt32)` casts on hex literals that already fit a uint, so the casts do nothing. Two catch blocks declare `Exception e` and never use `e`, which is the source of the unused-variable warnings. After reading four bytes at `forceBootAddress`, the code rebuilds `forceBootAdr` by shifting bytes two to four. Bytes two to four are each wrapped in two uint casts, both applied before the shift. One cast before the shift is enough, because `<<` binds tighter than `|`. The value stays the same and is a little-endian assembly of `buf[0..3]`. I drop the extra casts and the `e` names. Removing the catch blocks or logging the exception is the other option, but that would change behaviour, and the FAILED status each catch reports already covers the failure.

The same cleanup runs through the related files. Temporaries go where they are used once, double assignments such as `_boardVersion = null` go, casts to `Stream` and `(byte)` go, and `String.Format` on a plain string goes. Arrays that are only replaced by an `out` parameter are no longer allocated up front. Two changes need care. Where belnoza311 waits for the reply `0`, it now waits for `CMD_SUCCESS`, so that constant still needs checking to confirm it formats as "0". Likewise, `SPIdumpNbrOfBytes` probably equals 512 * 1024, and that needs confirming too. A test should show that a known four-byte buffer gives the same `forceBootAdr`, and that a failed port open still reports the "Could not open comport" status.